When someone accepts an update, the download and checksum check work, but a good archive still ends in "Update failed" with "Could not start the updater". No update is ever installed. The update should be offered at startup, and choosing Update in that dialog should download the archive, verify it, hand it to the updater and quit the app so the files can be replaced. A checksum mismatch should still fail visibly, keep the app running and leave nothing behind in the Updates folder. The tests should cover this path the way a user takes it.

Today the update test calls `UpdateService.Instance.BeginDownloadAndApply` directly with a hand-built `UpdateInfo`. It serves an eight-byte file that is only a zip end record, then waits for "Update failed" to appear. The test pins the old end state: a wrong checksum fails and leaves `Updates` empty, and a right checksum keeps `update-1.2.0.zip` but then reports "Could not start the updater". So the best case is still a failure message, and the test never touches the dialog a user actually sees.

I want the test to start from a served manifest that announces 1.2.0 and run the startup initializers with `EngineHost.RunInitializeMethods` on the service's assembly. It should wait for the dialog (it has "Later" and "Skip this version"), click "Update", and then wait for either `EngineHost.QuitRequested` or the "Update failed" text. That is the real path. A direct call would skip the wiring between the version check, the dialog and the apply step, which is where this kind of flow tends to break. The wait has to stop on quit as well, because a successful handoff never shows a failure message.

The empty end-record zip is no longer enough. An updater that is really handed the archive will probably open it, so I build a real archive in memory with `ZipArchive` and give it one entry under `UIOverhaul_Data/`. Its hash is taken with `Convert.ToHexString`, which gives uppercase hex, and I pad it with spaces. That keeps covering checksum comparison that ignores case and trims whitespace. The mismatch case uses sixty-four zeros and must leave `QuitRequested` false and `Updates` empty. After `EngineHost.Reset()`, the good case must set `QuitRequested` and leave exactly the one kept zip.

The test serves twice in one run, once on each pass through the dialog, each time starting from an empty manifest that is then overwritten with the real one. So `Serve` should dispose any earlier loopback server before starting a new one rather than leaking it. `Manifest` also needs a `url` parameter so the served manifest points at the served archive instead of the placeholder "u". I drop the theory row for an older version marked mandatory. I still need to confirm what the check reports for that case now before I pin it again.

Outside this file, the service has to find and launch an updater instead of giving up, and request quit after a successful handoff. The test base sets `EngineHost.PlayerDataPath` to a stub player data folder under the repo's stubs. That is probably where the updater is looked up next to the player, so every test gets a consistent layout. I still need to check how the service resolves the updater from that path. The test should not depend on a real installed build.

The test should pin down these things: the dialog appears with its choices; Update with a bad checksum reports the mismatch, does not quit and keeps no file; and Update with a good checksum (any case, surrounding spaces) keeps the archive under its versioned name and requests quit. Checking the quit flag, not a message, is what proves the handoff happened.